When the server resets the connection while the client still has large writes pending, the failure is not reported. The exception escapes the write callback, so OnException never fires and the client may still look connected. A dropped connection during sending should raise OnException and leave the client disconnected.

In CustomTCPConnection, the write-completion callback calls EndWrite on the stream and catches only SocketException before passing the failure to base.ExceptionEvent. EndWrite on a NetworkStream probably wraps socket errors in IOException, and it can also throw ObjectDisposedException if the stream is already closed. Those escape the catch, so the error is never reported. I could list IOException and ObjectDisposedException one by one, but any failure here means the send failed and should go through the same path. Catching Exception is simpler and keeps the existing "发送报错" message. Several pending writes may each fail and raise more than one exception event. That seems acceptable, but I should check whether ExceptionEvent in the base class also closes the connection, so that IsConnected turns false.

To test it, I start a loopback listener that accepts and never reads. I connect, wait for the connect callback, then queue 300 messages of 60000 bytes so writes stay pending. I set a zero linger on the peer and close it to force a reset, then stop the listener. The test should require that OnException fires and that net.IsConnected() becomes false.